In OptionStrategyPlanBuilder, the local that holds the mid-based premium for each leg is called `arrow`. The name says nothing about what the value is, so the plan-building code is harder to read and review. Rename it to describe the mid premium, with no change in behaviour.

For each leg, the builder calls ResolvePremium twice. The first call uses the chosen pricing and gives `premium`. The second always uses OptionExecutionPricing.Mid so the chosen price can be compared with the mid. That second result is stored in a variable named `arrow` and later assigned to the leg's MidPremium property. The name is unclear and does not match the comment just above it, so anyone reading the leg construction has to trace it back to see it is the mid price. I'll rename it `midPremium`, which matches the property it feeds and the comment that explains it.

This is a pure rename inside one method. The local is only used in its declaration and the MidPremium assignment, so no other code or callers need to change. The `premium <= 0` guard still checks the chosen premium, not the mid one, and stays as it is. No new test is needed. Existing tests that check MidPremium against the mid of bid and ask should pass unchanged, and the build will show whether any references to `arrow` are left.